The parameter for the column in the empty-column notice is misspelled as "columName". It appears in the static Languages helper and in the error-report wrapper that calls it. Fix the spelling so the name reads correctly and matches its documentation. The notice text itself must stay the same.

Languages.noticeEmptyColumn takes a line number and a column name. It builds a German or English sentence and quotes the name only when it is not null. The parameter is spelled "columName", which does not match the word "column" used in the doc comment and looks sloppy to readers and to anyone using named arguments. The error-report class has its own noticeEmptyColumn that forwards to it with the same misspelled parameter, so I rename both together. Renaming only one would leave the misspelling in the other.

This is purely a rename. The null check, the quoting, the German and English texts and the empty default case all stay as they are. Callers that pass arguments by position are unaffected. Any caller that writes the name as a named argument, columName:, would stop compiling, so I still need to search the project for that.

A test should check that (3, "Port") still gives "Empty entry \"Port\" at line 3!" in English, and that a null name leaves out the quoted part.